Typing a start or finish time into a timesheet row, or committing the text unchanged, can give the wrong date when the app runs under a month-first culture such as en-US. The text is displayed day-first, so "5/03/2024" gets read back as 3 May. Times entered in the row editor and in the function batch view should read back as the same day and time they display, whatever the culture.

Right now setStartText and setFinishText call DateTime.TryParse on the incoming text, so the current culture decides the field order. The start and finish text is shown day-first, but under en-US "5/03/2024 13:30" parses as 3 May. A round trip, assigning StartText to itself, can then quietly move the date. The function batch view model has the same two setters and the same fault, so it needs the same fix.

I'll switch to TryParseExact with a fixed day-first pattern set of "d/M/yyyy H:mm:ss" and "d/M/yyyy H:mm", so text with or without seconds is accepted. I'll also pass AllowWhiteSpaces so stray spaces don't cause a rejection. I keep CultureInfo.CurrentCulture as the provider. Forcing the invariant culture instead would need a look at the date separator the display uses, and changing the display format is a bigger step than reading it back in the order it already uses. Text that matches neither pattern now fails where a looser parse might have succeeded, so I need to check what the setters do on failure. The test should switch to en-US, reassign StartText, set FinishText to "5/03/2024 13:30", restore the culture, and assert that the results land at Day plus 8 hours and plus 13.5 hours.